When a DOCX is converted to PDF, two things go wrong in paragraph rendering. A centred or right-aligned paragraph made of several runs, such as plain text followed by a bold word, places each later run as if it began a fresh line, so the runs overlap or jump around instead of following one another. Paragraph top and bottom borders that give an explicit colour and size but no theme colour are never drawn. Runs on one line should follow each other in reading order, and such borders should appear as Word shows them.

The run layout loop computes `lineStartX` for each chunk of segments. It starts from `xCursor`, but whenever the effective justification `inheritedJc` is Center or Right it overwrites that with a position worked out from `wrapLeftX`, `lineLimitW` and only the width of the current chunk (`totalW`). The comment above says a continuing line starts at the cursor, but also that only Center and Right recompute the start from `wrapLeftX`, which is what the code does. As a result, the second run of a centred paragraph is centred on its own width and lands on or before the first run. The simplest fix that fits the current structure is to recentre only when the cursor is at the line start, meaning `xCursor <= wrapLeftX`. Later runs then continue from the cursor. This leaves the line as a whole slightly off centre, because only the first chunk's width is measured. Measuring the full line across runs would need the layout to be reorganised, so I am not doing that here.

The border problem is a plain over-restrictive check. Both the top and bottom border blocks require `Color`, `Size` and `ThemeColor` to all be non-null before calling `PenFromBorder`. A border written as `w:color="FF0000"` with no `w:themeColor` is therefore skipped entirely. The theme colour should not gate drawing. It is only useful as a fallback when the colour is "auto". I am dropping the `ThemeColor` condition in both places and passing `ThemeColor?.Value` so a missing theme colour reaches `PenFromBorder` as null. `PenFromBorder` probably needs its signature and logic checked: it should take a nullable value and fall back to the theme colour, then black, for "auto". The existing `top != null` and `pen != null` guards stay in place for unparsable input.

Edge cases include an "auto" colour with no theme colour, which should come out black rather than being dropped. Left-justified paragraphs are unaffected by the cursor change, because they already start at the cursor.

A test should build a centred paragraph with a plain run and a bold run. It should check that the words come out in order and that the second word's left edge is not before the first word's right edge. The same test should add a paragraph with a red top border of size 16 and no theme colour, then check the page operations for a red stroke colour followed by a horizontal line stroked between the margins.